The item import tests clear the whole sub category table on every run and rebuild it with their own ids 1, 2 and 9999. The database is shared with other screens' tests, which rely on the sub categories from the seed data, so running these tests breaks them. The import tests should leave the seed's sub categories in place and work with categories of their own. The quantity checks should also stop depending on how the database prints decimals, such as "15.000", and compare the numbers themselves. The suite should pass in any order.

Right now the setup passes descriptors_menu_item_slu to T.Reset with the other tables, so it is emptied. It then inserts 茶 as 1, 水 as 2 and 回收站 as 9999. It links main group 1 (饮料) to sub categories 1 and 2 and puts 绿茶 and 矿泉水 in them. The assertions then expect slu_id "1" for the imported row with code 6901000000042 and for the edited 无码 row. The seed's own sub categories, which other screens' tests use, are gone after this setup runs.

I want the seed's sub categories to survive, so I am taking descriptors_menu_item_slu out of the Reset list. These tests then need ids that cannot collide with the seed. I will put them at 101 and 102 and first delete whatever lies in the range dmi_slu_id >= 100 and < 9999. That delete clears leftovers from earlier runs, including sub categories the import itself creates, and it never touches the low seed ids or 9999. Another option is to truncate and reinsert the seed rows by hand, but that copies the seed into the test and goes stale when the seed changes. The range delete only has to know that the seed stays below 100. The other test class for the goods dialog probably needs the same split, and so does item_unit there.

This file no longer inserts 9999 itself. Because the range delete stops below 9999, a recycle bin row from the seed or from an earlier setup stays where it is. I still need to check that these import tests don't depend on it being present. If they do, an insert ignore is the cautious choice.

The assertions have to follow the new ids. The imported row with code 6901000000042 should land in 101. The edited 无码 row, which names no category, goes into the first one ImportHint offers, and I expect that to be 101 as well. That probably holds because item_main_group is still reset and only 101 and 102 are linked to a main group. Seed sub categories that have no main group now sit in the table, though. Whichever code builds the sub category name map from a CONCAT over that join will get an empty key for each of them, and repeated keys make Dictionary.Add throw. That lookup needs to keep the last value instead of throwing, or the import fails before it reaches any assertion.

For the numbers, the checks compare text such as "15.000", "10.000|2024-05-31" and "4.000". That text depends on the column's decimal scale, not on the value. Adding 0e0 in SQL turns the value into a double, so it prints as "15", "10" or "4" whatever the scale is. I apply that to qty in item_inventory and to cur_num in menu_item_batch and menu_item_clothes, and I set the expected strings to plain integers.

The tests should pin down several things. Imported and edited rows land in sub category 101. Stock after the import reads 15 for item 10001. The batch row reads 10 with its expiry date. The clothes rows read 4 and 6, and their item's stock reads 10. The GoodsDlg tree still ends with the new main group 零食. Together these show the import works on top of the seed's categories without removing them.